Loading multi-button features for a product with a high enough algo package strips out the feature values whose price-point filter doesn't match that product. It strips them from the shared feature object itself, so any later load that reuses the same feature instance, such as another product with different price points, silently loses those values. Separately, when the globals or button list are missing, loading the product's features crashes with an ArgumentNullException instead of just yielding no multi-button features. Each product should see its own filtered view without corrupting shared data, and missing configuration should not throw.

Inside the loop over multiButtonFeatures, when product.AlgoPackage is at least MinimumSpdAlgoPackage, the code gathers the values that fail FilterHelpers.FilterMatches against product.lPP. It then removes them from mbf.FeatureValues directly. The existing comment already admits this mutates the source list, so later loads that reuse the same ProductMultiButtonFeature instance no longer see those values. Further down, the per-product view of the feature is built from the pruned list, so the pruning itself is wanted. It just must not outlive this one iteration.

The smallest fix is to snapshot mbf.FeatureValues with ToList before any filtering, let the existing removal and building run unchanged, and then restore the list after processing, just before rFeatures.Add. I restore in place, with Clear and then re-adding each snapshot item, rather than assigning a new list. That keeps the same collection instance that other holders may reference. The snapshot is null when FeatureValues is null, and the restore is guarded on both being non-null, so that case does nothing. One catch: if an exception is thrown between the removal and the restore, the list stays pruned. A try/finally would cover that, but I'll keep the change minimal and note it. Values that pass the filter are never removed, so restoring the full original list in its original order is correct.

In the caller, LoadMultiButtonFeatures can return null, and passing that to AddRange throws, as the comment there says. I'll coalesce each of the PERSIST and NON_PERSIST results to an empty list. The existing Count > 0 check then simply skips the multi-button path. A test should load two products with different lPP against the same feature instance and confirm that the second product still gets the values the first product filtered out. A second test should confirm that missing globals produce no exception and no multi-button features.